The CRC-32 table builder in the zip code is hard to read. Its exponent list and generated polynomial sit in single-letter variables (i, b), so whoever checks it against the standard CRC-32 polynomial has to decode them first. Give them descriptive names, with no change in behaviour.

The table builder takes an array of exponents (0, 1, 2, 4, 5, 7, 8, 10, 11, 12, 16, 22, 23, 26). For each one it sets bit 31 minus that exponent in a uint. This gives the bit-reversed polynomial. For each of the 256 byte values it then shifts right eight times and XORs in that polynomial whenever the low bit is set. The logic is fine. What hurts is that the exponent array is called `i` and the accumulated polynomial `b`, which reads like loop counters. I am renaming them to `terms` and `polynomial`. The loop counters j, n and k stay short, since they really are indices.

This is a pure rename, so nothing else in the method changes. The same cleanup is going through the central-directory reader and an enum name in other files. A test should pin the table contents, for example entry 1 and entry 128, or a CRC of a known input. That way any slip in the rename would show up as a changed checksum.